The control permission enum has grown several names for the same three states, and each GUI control uses its own set: EditEnabled/Locked/Hidden in the numeric control, Edit/ReadOnly/Hidden in the text box, RW/Visible/Hidden, EnableEdit/EnableViewOnly/Hidden elsewhere. Anyone setting a permission has to know which spelling a given control expects, and "Visible" meaning read-only or "Hidden" meaning shown-but-disabled is misleading. Every control and caller should use one vocabulary, Enabled, ReadOnly and Disabled, with no change to how a control behaves in each state.

This numeric control stores its permission in a Permission property that defaults to EditEnabled. When the permission is Hidden, the decimal value getter returns decimal.Zero before it reads EditValue. EditValue itself returns the placeholder text on read and ignores writes. The permission switch then sets Properties.ReadOnly for Locked. For Hidden it turns off UseMaskAsDisplayFormat and disables the control. For EditEnabled it calls SetMandatoryState. A Hidden control also skips the initial-load path. The save path returns true without writing unless the permission is EditEnabled. OnEditValueChanged counts a change only when the permission is not Hidden, the control is bound, the control is enabled and it is not read-only.

Nothing in that logic is wrong. The trouble is the names. The sibling controls spell the same three states differently, and some of those spellings say the opposite of what the control does. "Visible" stands for read-only. "Hidden" controls are still on screen, disabled and showing ControlPermissions.DISABLED_CONTROL_TEXT. I want a single set of names that matches the behaviour: Enabled for editable, ReadOnly for view-only, and Disabled for the state where the control is greyed out and shows the placeholder. I could keep the old names as aliases of the same values, but that keeps the confusion alive. It probably also risks duplicate case labels in switches that mention two aliases of one value. A single rename that touches every use is cleaner.

Each old name maps one-to-one onto a new one, so every comparison keeps its sense. The Hidden checks become Disabled, Locked becomes ReadOnly, and EditEnabled becomes Enabled. The default permission is still the editable state. The order of the checks stays as it is. The decimal getter must still test the permission before converting EditValue, because a disabled control's EditValue is placeholder text. The existing comments still say "hidden" and "locked". They remain accurate about the behaviour, so I can leave them or touch them up lightly.

The rename reaches further than this file. The enum definition itself has to change, along with the date/time, date, memo/notes and text box controls and probably more controls. Every caller that picks a permission and passes it to a control's permission setter also needs updating, and the code that maps stored rights to a ControlPermissionType still needs a look. If any old name survives anywhere, the build should fail, which makes leftovers easy to find.

Tests should pin down that behaviour is identical under the new names. A new control should default to Enabled and get its mandatory state. ReadOnly should set Properties.ReadOnly. Disabled should disable the control, return decimal.Zero from the numeric value, show the placeholder, drop writes, and leave IsChanged false. Saving under ReadOnly or Disabled should return true and leave the stored field untouched.